When the server reports first-recharge status, the first-recharge view and the first-recharge button do not react. The status arrives, but neither screen updates. Players should see the first-recharge info and button state refresh as soon as the server sends it.

When the server's first-recharge check reply arrives, ActivityModel broadcasts two byte events that both carry vo.state. One is FirstRechargeEvent.ON_GC_FRIST_RECHARGE_CHECK, meant for the first-recharge view. The other is REFRESH_REMIND_MENUS, meant to refresh the remind menus. Because the screens never update, the listeners probably subscribe under different FirstRechargeEvent names, so Messenger delivers these broadcasts to no one. The fix I prefer is to make the sender match what the consumers already listen for: FIRST_RECHARGE_INFO for the view and UpdateBtnState for the button. The alternative is renaming the subscriptions in every view, which touches more code.

Messenger matches on both the event name and the generic type. I need to confirm that the listeners for these names take a byte. I also need to check whether anything else still listens on the old two names before treating them as unused. The existing comment about two events carrying the same state stays accurate. A test should run the first-recharge check handling and assert that both new event names are heard with the same state value.